The driver's fast-setting window beside the client gives no sign of how far an exposure or the image download has got. Users want it to show progress for both, and to turn that on or off through a driver setting. This matters because a long exposure or a 1x1 download otherwise looks as if the camera has stalled.

Today the test for the fast-setting window connects with default settings. It presses the window's buttons, takes a bin-1 frame and checks that ImageArray enlarges the 2 x 2 binned data so that each pixel appears twice in both directions. Nothing checks any feedback during the exposure or the readout. I want the window to carry an exposure-time bar and a download bar, shown only when the "ShowProgressBar" setting is true. So the test connects with that setting, reaches the window through the private FS field as it already does, and then reads the bars' state after the frame is in.

The test should pin down the end state, not timing. After the exposure, progressBarExpTime.Value equals its Maximum. The download bar counts packets. A binned frame of 1664 x 1015 pixels at 2 bytes each comes in 127 packets of 26624 bytes, so both its Maximum and its final Value must be 127. That catches a bar scaled in bytes or one left short of the last packet. The driver probably still needs the setting read at connect time, and the bars need updating from wherever the packets are read.